On this MPS management page, the single SqlConnection that the page holds is opened when the start ID is checked and again when the MPS calculation date dropdown is filled, but it is never closed afterwards. Every request leaves a connection open until the page object is collected, which can drain the connection pool under load. Both database paths should release the connection once they finish, including when a query throws. What the page shows and how it validates should stay the same.

The page keeps one field, sqlConnection1, built from the BrametraSqlConnectionString app setting. CheckContent opens it, runs a reader to look up the start ID, and closes the reader in some branches. InitDdl opens it, runs the DISTINCT query on 上次MPS计算时间 and fills ddlDate, then closes the reader. Neither method closes the connection, and the class comment states this outright: "open it and do not close it". So each postback that reaches these methods leaks a pooled connection until finalization.

The smallest fix is to keep the existing Open calls. I wrap everything from the reader work to the final dr.Close in a try, and close sqlConnection1 in a finally. That way exceptions from ExecuteReader or from the reads still give the connection back. I could restructure each method around a using block with a fresh connection, but both methods share the field. That would be a bigger change with more risk to the branch structure in CheckContent, which has early returns. I also update the class comment so it no longer claims the connection stays open.

In InitDdl there is a wrinkle. The counter i is read after the reader loop, in the `if(i == 1)` check that decides the placeholder text. If I declare it inside the new try, it goes out of scope there. So I declare `int i = 1` before the try and only reset it to 1 inside. In CheckContent, any return inside the try still reaches the finally, and the Hashtable setup after it runs with the connection already closed, which is fine because it does not touch the database. A test should confirm the connection state is Closed after each method, on the normal path, on a missing ID, and on a thrown query. It should also confirm that the empty-date placeholder still appears.